The C++-to-DOM conversion code compares AST node types against bare integers such as 65, 42, 34, 195, 233 and 234. Nobody can tell from reading it which grammar token each number means, and the comments repeat the numbers instead of explaining them. Worse, if the grammar is regenerated and its token numbering shifts, these checks silently stop matching and the converter produces wrong trees with no error. I want every token-type check in the converter written in terms of the grammar's own token names, with the parsing behaviour left exactly as it is today.

In the expression parser, the invoke branch walks the children of a CPPInvokeExpr until it reaches something of type 65, a CPPQualIdent, or type 42. It then turns a CPPTypeRef into a CPPIdent with its type forced to 65 and dispatches to InvokeMethod. For a 42 group, it invokes every child of type 34 and keeps only the last result. Further down, the qualifier path skips `*` and `&` markers and then one token of type 195 before picking the follow token. It treats a following 65 as member access. The trailing-token path also skips a 195, and then turns a following 233 or 234 into a postfix expression on a MemberAccess. Every one of these decisions rests on a number whose meaning is only implied.

That is the root problem. These values belong to the parser's token numbering, which is produced from the grammar. If that numbering ever changes, the literals no longer point at the right tokens. Nothing fails to compile, and the converter just takes the wrong branches. The comments make it worse, because they say "type 34" or "type 195" rather than naming the token. So my fix is to refer to the token-type constants that the grammar produces, presumably CppTokenTypes, using names like IDENT, ELIST, EXPR, BNOT, INC and DEC. I will not define local constants or an enum of my own. A private copy would just be a second list of magic numbers that can drift from the grammar in the same way. Going through the grammar's names keeps one source of truth, and the compiler catches a token that gets renamed or removed.

This only works if each literal maps to exactly the token it stood for. Before I replace anything, I have to check that 65 is IDENT, 42 is ELIST, 34 is EXPR, 195 is BNOT, 233 is INC and 234 is DEC in the current numbering. A wrong guess would quietly change behaviour, which is the very thing I am trying to avoid. I also need to watch the assignment on the new CPPIdent, where the type is written rather than compared. It has to become IDENT as well, or the equality check right after it stops matching. The `is` type tests on CPPQualIdent, CPPTypeRef and the others stay as they are.

The same pattern shows up elsewhere, so this is not a one-file job. The parameter builders check 27 and 49 for ordinary and params parameters, and the argument collector checks 42 and 34. The field/variable parser checks 65, 86, 185, 35, 34 and 42. The member dispatcher checks 10, 9, 49, 30, 8, 64, 51, 19, 50, 20, 21 and 42, and CPPAssignExpr checks 42 and 34. Each of these needs the same look-up-and-verify treatment, and their doc comments should name the tokens too. I'll grep the converter for remaining `.Type ==` and `.Type !=` comparisons against literals so none are left half-converted.

While I am rewriting the comments, I will phrase them in token names: an EXPR child inside an ELIST group, one BNOT token skipped, a trailing INC or DEC. That way they describe intent instead of restating numbers.

Since the goal is zero behaviour change, the tests should compare the generated DOM before and after on inputs that hit each branch. That means a plain method call, a qualified call, a parenthesised group of several expressions where only the last should win, a callee that starts as a type reference, a qualified member followed by `~`, and `a.b++` and `a.b--` producing a postfix on the member access. For the other files, I would cover parameter lists with variadic parameters, grouped arguments, array and grouped initializers, and each member kind the dispatcher routes.